In the endless dungeon stage select, the dungeon list drops open floors when a locked floor comes before them. If the tower's first dungeon is locked and the second is open, the list can end up missing the open floor, so the player cannot pick a floor they have unlocked. The list should show every open dungeon, however the locked ones are placed among them. The last open entry should still be marked as the last part. A regression test should cover the case of a locked first floor followed by an open one.

In GUISelectPanelEndless_DungeonList the part-building loop runs i from 0 to partsCount but indexes datas[i] directly, and locked entries are skipped. partsCount is probably the number of parts to show, that is the unlocked entries. So each skipped locked entry uses up one of the partsCount passes without a replacement. With the first dungeon locked and partsCount of 1, the only pass hits the locked entry, nothing is built, and the open second dungeon never gets a part. The "last" flag passed to SetDungeonData is also wrong, because it compares i, the index into datas, with partsCount - 1 rather than the position of the built part.

I want to keep the skip and the layout as they are and separate the two counters. The loop runs over all of datas, and a second counter, _built, goes up only after a part is actually made. The "last" flag uses _built >= partsCount - 1. I considered filtering datas into an unlocked list first. Keeping one loop with a counter is the smaller change, though, and it leaves the _startPosY stacking untouched, since _startPosY only moves forward alongside _built on the same path. The old i >= datas.Count guard can no longer fire, but it does no harm. I should check how partsCount is computed, so that the last flag falls on the final built part and not on some earlier one.

The test sets up world 5 and turns on the endless tutorial flag. It marks dungeon ENDLESS_STAGE_ID * 100 + 1 as locked, opens UIStageSelectEndless, and touches DungeonEnterButton. It then asserts that the only rows named "DungeonList" have DungeonID ENDLESS_STAGE_ID * 100 + 2. That pins down both that the open floor appears and that the locked one does not.